The nobility view decides whether a member holds an experience card by checking gain types `Special` and `SpecialUpLvExp`. The regenerated protobuf enums no longer have those values, so this check breaks. It must recognise the real experience-card gain types, so the card flag and the renewal-price display stay correct.

Right now `IsExperienceCard` is true when `Master.NobilityInfo?.GainType` equals `PlayerNobilityGainType.Special` or `SpecialUpLvExp`. The regenerated `Pb` enums drop both of those, along with `PnotBuy`, `PnotRemain` and `FlowerDataNorecord`. So this line stops compiling. The enum still carries two members whose names say what they are: `PngtExperienceCardActivity` (3) and, probably, `PngtExperienceCardAdmin`, the admin-granted card. The fix is to compare against those two. I won't reach for the limited-time values like `PngLimiteTimeTrial`, because a trial is not an experience card as the comments define it.

The null case doesn't change. A null `NobilityInfo` compares unequal to both values, so `IsExperienceCard` stays false and the comment still holds. The renewal-price logic that follows depends on this flag, so that logic has to be checked too. Other code that uses the removed members, including the open-type and switch enums, needs a search as well. A test should cover four cases: admin and activity gain types give true, any other gain type gives false, and a null `NobilityInfo` gives false.